The test driver's "tap" command reaches far more than a player can. A test can tap a manager or a store item by name and call any method on it, such as adding 5000 gems or claiming a store reward, without passing the store. Taps should reach only buttons that are on the screen. Each store offer also does two things, buy and view, and a tap needs to pick one. Tests should buy by tapping the offer's own buy button, named after the offer, e.g. BundleIAPBuyButton or GemsLargeBuyButton.

Today the store tests tap the offer panel itself: "tap BundleIAP PressBuyButton" or "tap GemsLarge PressBuyButton". The scene builder puts a Button component straight onto the panel's game object and stores it as mtxButton. So the panel is both the offer and its only button. The "not interactable" check after an owned purchase therefore reports on BundleIAP. A store panel has a second action, PressViewButton, and the reward icons inside a bundle should open that view too. One Button on the panel cannot tell the two apart.

Elsewhere tap is being narrowed to real, visible buttons. "tap LevelManager Dash", "tap GameManager AddGems 5000" and "tap gems_large ClaimReward" should all answer "is no button". To fit that rule, each store panel gets two child buttons named after it, one for buy and one for view, and mtxButton points at the buy child. I could keep the Button on the panel and add only a view child. But then "BundleIAP" would still be a button that means buy, while its sibling means view, which is muddled. Naming both children the same way keeps tap names predictable for every offer, whether built by OfferButton or taken from the BundleIAP prefab.

In this file, then, every tap that buys becomes a tap on the panel name plus "BuyButton". The expected message after the gold doubler is owned becomes "BundleIAPBuyButton is not interactable", because the interactable flag now sits on the child that mtxButton refers to. The assertions on results stay the same: the refused text "Store: gold_doubler not paid", the "$9.99" price, and the "Owned" label once paid. So do the gem counts of 100 and 200, the total of 100 + 550 + 550 + 300 after two large gem packs and a bundle, the 20 good boss points, and the weekly event amount and 30 evil boss points. The change is only in what is touched, not in what the store does.

The edge cases are the ones these tests already cover. A refused purchase must give nothing, and a paid consumable must be buyable again, so GemsLargeBuyButton is tapped twice. An owned non-consumable must refuse a second tap without changing gems. StoreFront.PayForTests stays wrapped in try/finally so a failure cannot leave payment switched on for later tests.

Other tests change with this. The fighting and start tests tap tapArea in place of EntityManager. The start test's hidden-button case now checks that managers and store items are refused, and that gems stay at 100. The WorldTests check that returned home through "EvilHomeTravel ReturnHome" goes away. That needs a look, probably because its target is no on-screen button under the new rule. The tests here should pin down that buying only ever happens through the named buy button and the store's pay step.